In the Excel upload path, the flag that records whether the daily RfidWriteLog workbook on the desktop is missing is named `exits`. That reads like "exists", the opposite of its meaning. It should get a name that states its meaning, so nobody misreads the header-writing branch.

In `upload`, the code builds a path on the desktop named with today's date. It sets `exits` to `!System.IO.File.Exists(path)`. So the flag is true when the file does not exist yet. Then, when the flag is true, it adds "Sheet1" and writes the header row starting with "组件厂商". The name `exits` looks like a misspelling of "exists" and reads as the reverse of its value. A reader could easily think the header is written when the file already exists. I'm renaming it to `isNewFile`, which matches the negation and the branch that creates the sheet. I considered flipping the boolean and keeping an "exists" name instead, but that would invert the `if` and change more lines than needed.

This is a pure rename inside one method, so behaviour must not change. The related files get similar misleading-name fixes, such as `success` becoming `exception`. A test should check that the first call creates the file with a header row, and that a later call on the same day does not write the header again.